The private method in the TCP module that stores a clone of an outgoing packet for possible retransmission has a misspelled name: "Remeber" instead of "Remember". The typo shows up at every call site: data segments, the SYN reply, the FIN on end of data, and the connect SYN. It makes the code harder to search and read, and it looks careless in a teaching/simulation library. The method should carry the correctly spelled name everywhere, with no change in behaviour.

The method RemeberForRetransmission takes a PacketInfo and clones it, including the higher-layer packets, so the packet can be re-sent if the other host never confirms it. It is called in four places in the send path. One is after a TCP data segment is built. The other three come after the socket's CInfo state is set under its lock, to SynRecvd, FinWait1 or SynSent, and each is followed right away by Node.NewPacketToSend. The only problem is the misspelled identifier. Nothing functional is wrong.

I am renaming the declaration to RememberForRetransmission and updating every caller in the same file. I am not adding an alias or keeping the old name alongside it. The method has no access modifier, so in C# it is private to the class, and no outside code can depend on the old name. Since no other file needs changing, a plain rename is enough. I still want a quick search of the project for "Remeber" in case a reflection string, a comment or documentation mentions it. A miss in code would fail the build anyway. The body, the XML doc comment, and the order relative to the state change and NewPacketToSend all stay as they are.

There is no behaviour to test beyond what the existing tests already cover. The main checks are that the project compiles and that retransmission still works. After a SYN, FIN or data segment goes unacknowledged, the cloned packet should still be re-sent as before.